When an SCD file is loaded, the entry ID option in a report's optional fields is never picked up. The dialog's entry ID checkbox stays unchecked even when the file sets it. The flag should be read like the other optional fields so report settings show correctly.

The OptionalField class has one bool per option: bufOvfl, dataRef, dataSet, configRef and so on, with the entry ID flag named entryId. The other properties use the same spelling as the SCL attribute names, and the standard spells this attribute entryID. The mapping from file to object is probably by exact, case-sensitive property name. If so, entryId never matches and keeps its default of false. I could keep the C# name and add a name-mapping attribute. Renaming the property to entryID is simpler and fits how the rest of the class is written. Declaration order does not change, so entryID stays bit 0 in the optional-field value. I also need to update the doc comments that mention it.

Every use has to follow the rename. The dialog reads and writes report.opField.entryID. The cbEntryId checkbox can keep its name. Saving probably now writes the standard spelling as well, though I still need to check that. The test should load a sample whose second connection has a report with entryID set, and assert that opField.entryID comes back true.